The navigation-file loading test pins down what `Load_NFile` does with a record cut short at the end of the file. That outcome is not behaviour we mean to guarantee. The test should cover only intended behaviour, so it does not break if that handling is reconsidered.

The test reuses one list and header across several cases, clearing the list between them. One case feeds the header, a full record, and the first 300 characters of a second record, then expects exactly one ephemeris in the list. That assertion ties the test to how the decoder reacts to a partial record at end of file. Where character 300 lands inside `Rec` depends on its line lengths and probably its line endings. The cut could fall mid-number or on a line boundary, so the expected outcome is fragile and not a specified contract.

I could move the cut to a line boundary or change the expectation, but either way I would still be fixing unspecified truncation behaviour. So I will drop that case, including its own `list.Clear()`. The surrounding cases stay unchanged and still cover the intended behaviour. A malformed number in the second record still stops reading, so only the first record loads. A file with no end of header still yields nothing, and that case keeps its own clear before it runs. No production code needs to change.